Mobile top-up has two related problems. When authorization fails (authentication error, provider refusal, a mismatched transaction code, or a connection error), the warning appears but the "processing" status stays on screen behind it. When a list of top-ups is confirmed or cancelled and one item hits an authentication failure or a provider error, the whole run stops and the remaining items are never confirmed or undone. Operators need a clean screen after any failure, and every item in a list should be handled, with the overall result still reporting failure.

In the authorization method, the processing status is hidden only on the success path, just before `recargaCelular` is returned. Four failure branches show a message and return null without hiding it: the response lacks `<cellcard>`, an `erro` element is present, the returned `codigo` does not match `identificadorRecargaTelefone`, and the catch block for exceptions. The comment near the end already admits this: early returns leave the status on screen. So after a refused top-up, the operator sees the warning with a stale "processing" indicator still showing.

The fix there is simple. I call `CacheDados.ComunicacaoUsuario.OcultarStatusProcessamento()` just before each `ApresentarMensagemOK` or `ApresentarMensagemOKApenasESC` in those branches. The status then goes away before the modal message appears, not after the operator closes it. I could wrap the body in a finally, but the success path hides the status at its own point, and a finally would run only after the message had been dismissed. Hiding it explicitly at each failure keeps the order right. I update the comment at the end so it describes the new behaviour.

The confirm/cancel loop has the bigger problem. If a response has no `<cellcard>`, or carries an `erro` element, the method does `return new ResultadoMetodo(false, ...)` in the middle of the loop. Every later item in the list is skipped, so top-ups that should be confirmed or undone are left pending. The status message also stays up, as the existing comments say. For undo in particular, one item the provider no longer considers pending, and so answers with an error, blocks the cancellation of everything after it.

For both branches I assign the failure to `retorno` and `continue` rather than return. The loop then reaches the other items, and the method probably leaves through its normal end, where the status is hidden. I still need to check that. I also need to check how `retorno` is set on success. If a later successful item resets it to success, the earlier failure would be lost, so the failure must win. Another file in the same business layer has a matching loop that uses `resultado` and has the same early returns. It needs the same treatment, so confirming and undoing behave the same everywhere. The provider-error message still asks the operator to warn the customer and void the printed receipt. Only the last failure's text reaches the caller, which I accept for now.

There are edge cases to watch. The `codigo` mismatch check inside the loop, if there is one, should be handled the same way, and I need to look at it. An exception inside the loop body may still behave as before. I need to confirm whether the catch sits inside or outside the loop so that I don't accidentally claim partial-failure handling for exceptions. Continuing past a failed item must not change that item's `Situacao` or write a record for it.

The test should build a list whose first top-up gets an error from the provider, because it is no longer pending, followed by a freshly authorized one. Calling `DesfazerRecargasCelular` on that list should return `Sucesso` false. The second top-up should still end up `SituacoesRecargaTelefone.Cancelada`. The last line of `recargas.txt` should end in `;D`, which shows that the undo for the later item was actually recorded.